In the three mouse handlers that place the selected-shoreline-point marker on the overlay canvas, the marker's position is found by looking up the nearest shoreline point once for its top and again for its left. That repeats work every time the mouse moves, and it is harder to read and maintain. I want each placement to use a single lookup result for both coordinates. The marker must end up exactly where it does today, and the rest of each handler must behave as it does now.

In each of the three handlers, the code calls GetShorelinePoint(XY) twice in a row. It reads .Value.Y from the first call to set Canvas.Top on SelectedShorelinePoint, and .Value.X from the second to set Canvas.Left. Both times it subtracts half of the marker's ActualHeight or ActualWidth so the marker is centred on the point. Two of the handlers first check shorelinePointLL.HasValue and remove the marker if there is no value. Then they make sure the marker is a child of canvasOverlay and position it. The handler near the top of the region has the same two positioning lines under a comment about centring.

The issue is simply the repeated lookup. GetShorelinePoint probably converts the mouse position into a nearest shoreline point, which may involve searching shoreline data. Doing that twice for one placement wastes effort in code that runs often. It also means top and left come from two separate evaluations rather than one known value, which makes the code harder to reason about. Writing the call twice in three places also invites the copies to drift apart.

My plan is to store the result in a local Point called dotXY and read both coordinates from it, in all three spots. I keep the null-forgiving ! and .Value exactly as they are. If the lookup ever returns no value, it will throw at the same point it would today, so behaviour does not change. The code itself hints at an alternative: reuse shorelinePointLL, which is already computed. I reject that because shorelinePointLL is probably a latitude/longitude value rather than canvas coordinates, and I can't be sure it maps to the same XY without a conversion. Pulling the positioning into a shared helper is another option. That would be a larger restructuring than this needs, so I stay with a local variable in each handler.

A few things need checking. The name dotXY must not clash with any other local in the same or an enclosing scope in any of the three handlers, or the file won't compile. Point has to resolve to the same type GetShorelinePoint returns, probably System.Windows.Point. If System.Drawing is also imported, the unqualified name could be ambiguous. The ActualHeight and ActualWidth arithmetic stays as it is, and the foreach loops over ClassShorelineTrace.Shorelines that follow are not touched.

A test should pin down that, for a given mouse position, the marker's Canvas.Top and Canvas.Left match what the old code produced in each handler. With a counting stub, it should also show that GetShorelinePoint is called once per placement instead of twice.